The App Service configuration code repeats the same setting and environment-variable names as literal strings across several classes, including "KeyVault:Url", "WEBSITE_SITE_NAME" and "BRIVODEX_VERSION". A typo or a rename in one place silently breaks lookups. I want each name defined once and shared, with behaviour unchanged.

Today this file reads the Key Vault URL through AppServiceSettings.TryRead with the literal "KeyVault:Url". It reads BRIVODEX_VERSION so that version-specific secret names are tried first. It detects an App Service host by checking whether WEBSITE_SITE_NAME is non-null. Other classes in the namespace hardcode the same strings: the configuration builder, the role-environment properties, the hosting detection, and the setting-backed connection string. If one of them is mistyped, the lookup just returns null and, except for ASPNETCORE_ENVIRONMENT, whose absence throws, the code quietly takes its fallback path, so nothing flags the mistake.

AppServiceSettings already owns TryRead, so I'm putting the names there as constants. Adding a separate constants class would give these names a second home. The values must stay identical. Presence semantics must also stay as they are: here only non-null counts, so an empty WEBSITE_SITE_NAME still means App Service, while elsewhere an empty value is normalised to null. Error messages still spell out ASPNETCORE_ENVIRONMENT literally, and that is fine. A test should check each constant's string value, and that host detection still treats an empty variable as present.